When a class schedule is edited, saving it fails or goes wrong. The duplicate-schedule check receives the wrong end value, so valid edits can be rejected or real clashes missed. Matching each checked row to its existing schedule id is also unreliable: a row can update the wrong record or crash on a missing entry. Edits should update exactly the right schedule and be checked against the correct date range.

Right now validarNoRepetidos gets HFin[cadacheck] in the slot next to fInicio. Given the order of the other arguments, that slot is probably meant for the end date, fFin, and the end hour is in the wrong place. I'll pass fFin there. I still need to look at the method's signature to confirm that parameter really is the end date. In the edit branch, valorcheck falls back to idhorarios[cadacheck + 1] whenever the current entry is empty. That can pull in the id of the next row's schedule, and it can run past the end of the array. Also, when the id is empty or "0", the code still calls objhorario.Update with no cdhorario_clase set.

I'll build valorcheck only when editar is true and cadacheck < idhorarios.Length, using an empty string otherwise, and drop the +1 fallback. The update path then runs only for a non-empty id other than "0". Every other case goes to the branch that follows, which is probably the insert path; I should confirm that. This lets an edit that adds a brand-new row insert it instead of sending an update without an id. Tests should cover an edit where idhorarios is shorter than the checked rows, an empty or zero id, and a duplicate check over a date range.